Source files across the PellaLix and Vallalor.Babel code carry many using directives for namespaces they no longer reference. This clutter hides real dependencies, triggers unused-import warnings, and makes later refactors harder. The import lists should be pruned to what each file actually uses.

In this action file under PellaLix.Action, the header imports Vallalor.Babel.BO.Extension, Vallalor.Babel.Workflow.Intent, BabelGlobalUtil.Service and Vallalor.Babel.BO.Interface. The file body probably resolves nothing through them. They look left over from earlier code, and the IDE most likely marks them as unnecessary. The same pattern shows up in the picking and delivering workflow helpers and in several BO and action files. So this is a broad cleanup and not a one-off fix.

I want to drop only the directives that resolve nothing. Sorting or regrouping the rest would bloat the change, so I won't. The risk is that a removed namespace still supplies an extension method or a type. An extension method is the easy one to miss, since it needs its namespace imported without being named anywhere. I'd watch Vallalor.Babel.BO.Extension most closely for that. The test that matters is that the solution still builds with no new errors. Behaviour should stay the same, because only using directives change.